The champion stats panel in the inventory still lists the old stat types (physical and magic damage and defence, crit and evasion bonuses, heal-received percent), which no longer match the reworked stat set. It should show the current eight stats in a sensible display order.

The constructor builds `_shownStats` as an ordered list of eight `Stats.Type` values, and that order is the display order of the stat rows. It still names PhysicalDamage, PhysicalDefense, MagicDamage, MagicDefense, CriticalChanceBonus, EvasionBonus, Health and HealReceivedPct. The stat enum has been reworked around a common vocabulary, and the other inventory panels are moving to the same names (Attack, Defense, Resistance, CritRate, and so on). So this list has to follow. I could keep the old names as aliases in the enum, but that would leave two vocabularies for the same stats. Updating the list directly is cleaner.

I map the old types onto Attack, Defense, CritDamage, Resistance, CritRate, Evasion, Health and HealReceivedMultiplier, keeping eight entries. The row count probably follows the list length, as it does in the sibling panels. Magic damage has no direct counterpart, so CritDamage takes its third slot. HealReceivedMultiplier is likely a multiplier rather than a percent, so its formatting still needs a look. A test should pin the exact order and count, and check that every entry resolves to a label and value.